The interference check between two assembly components always reports one body per side, even when a component holds several bodies, so the body counts and body pairs it returns are wrong for multi-body parts. It should report how many bodies each component really has and how many body pairs that makes. Tests should cover this, and also confirm that a coincidence mate picked by a point on a component face names that face correctly.

Right now CollisionCheck puts exactly one component on each side of the collision object and then fills the result with Bodies1 = 1, Bodies2 = 1 and BodyPairs taken from CollisionsCount. The old comment says this outright: one body per side, no matter how many bodies the component holds. A user checking a part that gained a second body sees "bodies1": 1, which is misleading. In the service I plan to count each component's bodies through its BodyCollection, pass the two counts into CollisionCheck, and report BodyPairs as their product. I prefer that to reading CollisionsCount, because that number describes collisions found, not the pairs checked.

In this test class I add a case that edits the first document, which holds the plate, and gives it a second body, a block far away at x = 200. I save it, go back to the assembly and add a plate component. Checking component 2 against component 1 should then give "bodyPairs": 2, "bodies1": 2, "bodies2": 1. The expected text depends on the JSON serializer's indentation and newline style, so the exact string matters. Component indices depend on the order components were added in AssemblyAsync, which I still need to check.

The face lookup by point now also has to consider references of the parts inside a component, not just the component's own reference. So I extend the existing layout test as well. A coincidence mate at point (30, 20, 10) on component 0 against face 0 of component 1 should report side1 as "Плита, грань plane". That pins down that the point resolves to the plate's face and is not rejected.